Agreement, member, attachment and discussion-message status and type checks across the app compare against bare server numbers such as 1, 4 and 7. Their meaning is unclear, and the same number means different things in different places. The checks should read by name so maintainers can follow them and do not mix them up.

In this model, the member colour getter switches on UserAgreementStatus with literal cases 1, 3 and 4, returning green, red-ish and amber respectively, and everything else falls through to gray. IsPending compares against 7. The comment has to explain that 7 means pending. Elsewhere 7 means a suspended agreement and 4 means countered for an agreement, while here 4 is the member who created it. That overlap is a mix-up waiting to happen. I'll compare against named AgreementUserStatus values instead (Approved, Countered, Created, Pending), cast to int, because the JSON-bound property stays an int. Changing the property type would touch serialization, so I'm not doing that.

The enum's numeric values must keep the server's numbers: Approved 1, Countered 3, Created 4, Pending 7. The gray default for 0 and for pending must survive. A test should pin the colour for each code and IsPending being true only for 7. The other views and viewmodels get the same treatment with their own enums. The using for the enum's namespace probably needs checking in this file.